On the Savings tab the grid shows a deposits row. The presenter builds this row itself; it is not a real savings entry and is not stored in the data file. Right now it behaves like any other savings entry. Its context menu offers the full set of commands, such as delete, correct balance, make default and convert from sub-account, and the main Savings menu commands act on it when it is selected. It can even be offered as a parent in "Zamień na subkonto". The deposits row should allow only "Stany oszczędności w czasie", and the other commands should do nothing for it. Nothing should be written to the file for a savings entry that doesn't exist.

Every command in the Savings menu that acts on a selected savings entry takes its target from WybranaOszczednosc, and that is simply whatever row is selected in gridOszczednosci. The grid also contains a deposits row that the presenter assembles with IdOszczednosc -1. When that row is selected, "Usuń oszczędność", "Korekta stanu oszczędności", "Zamień subkonto na oszczędność" and "Ustaw jako domyślną oszczędność" all hand the row to the presenter as if it were a real record. The context menu wired up in podlaczMenuKontekstoweOszczednosci lists the same commands no matter which row was clicked. podajOszczednosciNadrzedne builds the "Zamień na subkonto" submenu from Oszczednosci, and it lists the deposits row both as a candidate parent and as the entry to be converted. After that, "Zapisz dane" can persist changes tied to a savings entry that isn't in the file.

I don't want to add an "is it the deposits row" check inside each lambda. Instead I'll add one property, wybranaOszczednoscDoZmiany. It returns null when the selected row's TypZasobuFinansowego is Lokata and returns WybranaOszczednosc otherwise. The commands that mutate data then read from it. They already receive a possibly null selection when nothing is selected, so null is the natural "nothing to do" value here. "Ustaw jako domyślną" already checks for null explicitly. I assume usunOszczednosc, dodajKorekteOszczednosci and KonwertujOszczednoscNaNieSubkonto cope with null, since they already get WybranaOszczednosc, which can be null. That assumption is worth a quick look. The type test depends on the deposits row probably being the only Lokata-typed row in the savings grid, and I should confirm that against how the presenter builds the list.

"Korekta stanu oszczędności" is registered in another part of the same partial form. It needs the same switch, or the menu would still apply a correction to the deposits row.

The context menu needs more than null-safe handlers, because clicking a command that silently does nothing is confusing. I'll keep the list of command names as it is. I'll filter it so that when wybranaOszczednoscDoZmiany is null only "Stany oszczędności w czasie" remains, and pass the result to dodajMenuKontekstowe as an array. The history view still makes sense for the aggregate, and the presenter already builds that row for display. The filter is evaluated inside the PopupMenuShowing handler, so it reflects the row that was clicked. A comment at that spot should explain why only one item is shown.

The parent list in podajOszczednosciNadrzedne must also drop Lokata-typed entries. Otherwise a real account could be offered the deposits row as its parent, and turning an account into a sub-account of a synthetic row would be saved to the file. The DropDownOpening call for that submenu should pass wybranaOszczednoscDoZmiany, so the submenu stays empty when the deposits row itself is selected. That works because the method already returns early on null.

A test should set up a real account and a Lokata attached to it, then open the window and right-click the row named after the deposit. The context menu should contain exactly "Stany oszczędności w czasie". With the row still selected, the test should run "Usuń oszczędność", "Korekta stanu oszczędności", "Zamień subkonto na oszczędność" and "Ustaw jako domyślną oszczędność" from the main menu, then "Zapisz dane". It should then check that the saved savings (IdOszczednosc, Domyslna, DataModyfikacji) and the operation history count are unchanged from before.